Creating jobs from several threads at once can break job id generation, because the shared random generator is used without any coordination. Also, moving a job to Processing or Completed should record the UTC time for that step. The state check currently compares against the wrong enum.

Job creation calls `RandomNumberGenerator.Next()` straight on a shared instance. The comment calls it `Random.Next()`, and `System.Random` is not thread-safe. If requests create jobs concurrently, its internal state can be corrupted, and after that it may keep returning 0 or repeat values. I plan to put a small `lock` around just the `Next()` call. A per-thread or shared thread-safe generator would also work, but the lock fixes it without changing the field's type or how it is set up. I still need to check that this field is not locked on or handed out anywhere else. Id uniqueness is still not checked, and that stays as it is.

In the state update, the ternaries that stamp `TimeAtProcessing` and `TimeAtCompleted` compare `state` against `DocumentState` values. They should use `JobState`, which the job's state probably is. As written, this likely fails to compile, or at best compares two unrelated enums. Tests should cover parallel job creation producing ids that are not all zero. They should also check that moving to Processing stamps only `TimeAtProcessing`, moving to Completed stamps only `TimeAtCompleted`, and any other state keeps both existing times.